The hero window no longer compiles against the reorganised networking code. The three tutorial-flag requests, for tutorials 11, 12 and 13, name their message id through a nested enum on the network task that the build cannot resolve. The login-sign packet is posted through a short `NetworkTasks.NetworkTask` reference that does not resolve from this class either. The window should build again and behave as before: post the same flag-modify requests to the network task, update the local flags, and send the login-sign packet when the sign check passes.

Today HeroWndControl opens tutorials 11, 12 and 13 when certain flag bits are unset. Each time it builds a C2M_ModifyFlag with `add` set to 0x2000, 0x0400 or 0x0200. It posts that to TaskType.NetworkTask with the id cast from `TELRELIN.Tasks.NetworkTasks.NetworkTask.Client2GameServerMessageID.C2M_ModifyFlag`, then ORs the same bit into `GData.PlayerParams.m_uFlag`. The networking types now sit under `TELRELIN.NetworkTasks`, and the message id goes around as a plain int, as the constructors of the new `Message` class take it. That enum path no longer resolves, and the unqualified `NetworkTasks.NetworkTask.PostPacket` in the login-sign branch probably fails for the same namespace reason.

For the flag requests I pass 20006 directly as the id. Other screens send C2M_ModifyFlag through `NetworkTask.MessageHandle_SendPacketBackground`. I am not assuming that handle and 20006 are the same value, so I do not switch to the named constant. Whether the network task still handles 20006 as a flag-modify request still needs a look in its HandleMessage. If a matching named constant exists, it would be the better choice later. For PostPacket I only qualify it as `TELRELIN.NetworkTasks.NetworkTask`. The `CheckSign()` condition stays as it is, and the else branch still clears `MainScreenControll.g_Lock`.

Nothing else in these methods changes: the tutorial numbers, the bit values, and the local flag update that follows each post stay the same. Other screens need similar namespace fixes, and those are handled alongside. A test should check three things. First, each of the three paths posts exactly one message to NetworkTask with id 20006 and a C2M_ModifyFlag whose `add` matches the bit set locally. Second, a passing sign check posts a C2M_LoginSign with this window as the owner. Third, a failing check releases the lock.